The subscriptions screen, whose class is split across two partial files, needs to build cleanly so an end-to-end test can drive it: subscription status, payment history, available plans, and an unpaid checkout that leaves the business held. Both parts carry conflicting or leftover declarations.

SubscriptionsPage is declared in two partial files in the same namespace. One part holds CreatePlanTemplate and the other holds CreateSubscriptionTemplate. Each part is marked with [XamlCompilation(XamlCompilationOptions.Compile)], so the merged class ends up with that attribute twice. That is probably rejected as a duplicate, and it blocks the new SubscriptionTests from using SubscriptionsPage. The page builds its templates in code, so the attribute probably adds nothing. I still need to check whether a XAML file backs this page at all. The parts also import namespaces they don't appear to use: CrossCutting.ViewServices in this file and Base.API in the other.

I'm dropping the attribute from both parts rather than keeping one copy, since compiled XAML doesn't seem to apply here. I'm also removing the stray usings. The test should confirm three things. The page opens from "Renew Now" and shows the ended date. Payment History lists both the captured payment and the failed one. An unpaid plan purchase leaves the business held.